The Column helper in Fable.FluentUI binds isResizable's default to a one-off local before building the DetailsList column, unlike the min and max widths, which are defaulted inline. This makes it read inconsistently. Tidy it so every optional argument is defaulted the same way, with identical column behaviour.

Column wraps onRender in a converter, then computes isResizable_1 as OptionModule.DefaultValue(true, isResizable), then constructs DetailsList.IColumn<T> with fieldName as key, name, fieldName, minWidth defaulting to 20, maxWidth defaulting to 200, isResizable_1 and the wrapped renderer. The local exists only to be passed once. I want to inline the DefaultValue call into the constructor argument so all three optional values are handled alike. I am keeping onRender_1 as a local because it is a lambda conversion and reads better named. Related cleanups elsewhere rename opaque locals such as moduleValue to htmlProps, so this fits the same effort.

Behaviour must not change. Argument order has to stay the same, and DefaultValue has no side effects, so evaluating it inline is equivalent. A test should pin down that when isResizable is omitted the column is resizable, that an explicit false is respected, and that minWidth and maxWidth still default to 20 and 200.